When the app updates itself, the downloaded installer is started from a temp folder with the replace arguments so that it can overwrite the running program. In that folder there are none of the libraries that normally sit beside the program, and the replacing run fails instead of copying itself over the target. Self-update has to work from the lone downloaded file, and a test should guard it.

Main already checks for SelfUpdate.ReplaceArg before calling L.Init or Telemetry.Init, and the comment says the replacing side runs before anything that needs the libraries. That ordering does not help. Before Main executes, the runtime loads every class Main names, so the types from L, Telemetry and the rest of the startup code are resolved even when the replace branch returns early. Without the libraries beside the file, that loading fails. My fix is to leave Main naming only SelfUpdate and to move the normal startup into a separate Run method, because reordering statements inside one method cannot stop the runtime from loading what that method names.

The test copies the program's assembly, as given by SelfUpdate's assembly location, into a fresh temp folder under an installer-like name. It writes a dummy target and runs the copy with ReplaceArg, a process id that probably does not exist, the target path and a version. Then it checks that the target's bytes now equal the program's. The relaunched target also has no libraries, so it exits at once. I redirect stderr so its complaint goes to a pipe and not the console. The wait allows 60000 ms, and the folder is deleted in the finally block.